The flow test that presses Play on the menu and goes through the lobby to the skins album never checks the lobby's coin display. We want that test to also confirm that the lobby shows the player's current coin count, so a lobby that opens with a wrong or empty coin counter gets caught.

Right now PlayOnTheMenuOpensTheLobbyWhoseSkinsButtonOpensTheAlbum calls PlayFromMenu(lobbyPlay: false) and then asserts that LobbyScreen is active and Game.mainScreen is not. After that it clicks the SkinsButton. At no point does it look at coins. The lobby contains a CoinsPanelView, and nothing here confirms that its counter matches the player's coins. Other test files are being trimmed and merged into flows, so I'd like this flow to cover the lobby's coin display as well rather than write a separate test.

I'll take the CoinsPanelView under LobbyScreen and read its private m_coinsCounters list through Player.Field. Then I'll assert that the first counter's text equals Coins.ToString(). The check has to run right after the lobby opens and before navigating to the album. I'll rename the test so the name says it now covers the coins. Reading only the first counter assumes that counter is the one on display. That is probably true, but I should check it against the view.